The called party number structure in the CAPI library does nothing today. Its Number, NumberType and NumberingPlan properties return fixed values and ignore assignment. Constructing it from a byte buffer reads nothing, and writing it produces no bytes. Outgoing calls therefore cannot carry a destination number, and incoming indications do not expose the dialled number. It should decode and encode the number the way the calling party number does.

Right now CalledPartyNumber's buffer constructor never calls the base constructor, so the bytes are never loaded. ReadMessageData and WriteMessageData are empty. The property getters return constants such as NumberType.InternationalNumber and ignore setters, and ToString returns an empty string. The DataStructure base now copies the buffer, rewinds and calls ReadMessageData, so chaining to base(buffer) is enough to make parsing happen. I will back the properties with the fields. Unlike the calling party number, the called party number has no presentation octet. Reading takes the first byte, masking 0x70 for the type and 0x0F for the plan, and treats the remaining Count - 1 bytes as ASCII digits. Writing resets the length and emits the type-and-plan byte with the 0x80 extension bit set, then the digits.

An empty buffer must not throw, so I return early when Count is zero. Number returns an empty string when nothing is set, which also keeps ToString and writing safe. Tests should round-trip a number with a type and plan. They should check that the first written byte has bit 0x80 set, that a one-byte buffer yields an empty number, and that an empty buffer is tolerated.